When a VCL designer property rename runs as part of a refactoring with no interactive preview, it crashes because it tries to add preview nodes to a user interface that does not exist. This happens, for example, when the refactoring is driven from code or in batch mode. The rename should still take effect, and preview entries should appear only when a user interface is actually present.

The routine that records a designer property rename lazily creates a folder node, Data.DesignerNode, captioned with the "VCL designer updates" resource string. It then builds a FileRefactoringNode for the rename, pointing at Data.FileName at 1,1. Both nodes get attached by casting Data.Args.UserInterface to IBaseRefactoringUserInterface and calling AddChild. Nothing checks whether UserInterface is null first. A refactoring launched without a preview therefore fails at the first AddChild.

I'll guard each AddChild call with a null check on Data.Args.UserInterface. I still want DesignerNode and the rename node created in every case, because DesignerNode is cached on Data, and later code may depend on it being non-null. The other option is an early return when there is no UI, but that could skip bookkeeping that later code relies on, so it is riskier.

Other callers of Args.UserInterface in the designer refactoring code probably need the same guard, and I should look through them. A test should run a property rename with a null UserInterface and check that it completes without throwing. It should also check that the nodes are still added as before when a UI is supplied.